The COM class wrapper in ESRI.PLTS.Framework.COM exposes only its tool-version members such as UpdateToolVersion. It is missing the manager contract that the production engine expects from its managers: the ID, Name, SolutionName and Version properties, the Initialize, Shutdown, Refresh and Reinitialize lifecycle calls, table creation, upgrade and removal against a production workspace, Clear, and the LastMod and IsEditable state. Managed callers therefore cannot treat this object like the other ICDBManager-based managers. The wrapper should offer that full contract, forwarded to the native object.

Today the class declares a set of `public virtual extern` members marked `MethodImplOptions.InternalCall`, such as `UpdateToolVersion(UID, tagCDBVersionData)`, which the runtime forwards to the underlying COM object. The rest of the manager surface is not there. The engine's manager interfaces, including the spatial reference, extraction query and extraction exclusion managers, restate the `ICDBManager` members in a fixed order. Code that works with managers through that contract therefore has nothing to bind to on this wrapper.

I am adding the missing members in the same style as the existing ones: `public virtual extern`, with `InternalCall` on the methods, rather than writing managed bodies. There is no managed logic to write. Table creation, upgrade, lifecycle and edit state all live on the native side, and a hand-written body would only duplicate or shadow it. The signatures follow the interface declarations. `CreateTables` and `UpgradeTables` take an `IProductionWorkspace`, a BStr config-keyword string and `IGPMessages`. `RemoveTables` takes no keywords. `Refresh` takes `bool bRecycle`. `Initialize` takes an `IProductEnvironment`. `LastMod` and `IsEditable` keep the dispids 0x60020000 and 0x60020001 used in the interfaces, and `LastMod` returns a BStr.

These types come from outside the file's current imports, so I need `using` directives for ESRI.ArcGIS.Geodatabase, ESRI.ArcGIS.esriSystem and ESRI.Production.Engine. `tagCDBVersionData` is already used by `UpdateToolVersion`, so the `Version` property's type should resolve. I still need to check whether `Store` and `Cancel` already exist on this class, since the interfaces declare them and I am not adding them here. I also need to check whether the class's declared interface list has to change for the new members to be used through the manager contract.

A test should first confirm that the type loads, because an extern member with a wrong marshalling attribute fails at load time. It should then confirm, through reflection, that each manager member exists with the expected parameter types and that the `LastMod` and `IsEditable` dispids match the interface. A round trip against a real production workspace would confirm that `CreateTables`, `UpgradeTables` and `RemoveTables` reach the native implementation and report through `IGPMessages`.